The editing-type values used by the shape editor are being cleaned up. Picture cropping is currently referred to by different names in different places: the hit-test and drag code checks for a "Picture" editing type, while other shape-editor code checks for "Cropping". Point editing is called "Points". This makes it unclear whether the checks mean the same state, and they can drift apart. All checks for "a picture is being cropped" should refer to one cropping editing type. Crop mode must behave exactly as before: hits go to the source image, and a dragged group child stays visible.

In this part of the shape editor, several decisions depend on whether the current `shapeEditingData` is in crop mode. Each one compares `EditingType` to `ShapeEditingData.ShapeEditingType.Picture`.

The first decision is the chart-relative hit test, which tests `TargetPicture` in viewport coordinates. Next, a hit on the cropped shape is redirected to `HitTestNative.ControlBorder` on `SourceImage`. The selected-objects path tests `TargetPicture` first. The per-object loop tries the cropped shape's border band before mapping other hits to the source image. Finally, when a group child is dragged, `IsHiddenShape` is set unless a picture is being cropped. Elsewhere in the shape editor the same state is checked as `Cropping`, and point editing is checked as `Points`. The enum is being consolidated, so crop mode gets one member, and every check in this file has to move to that member.

I am making this a straight rename at each comparison and keeping every condition's structure. I considered a helper like "IsCropping(data)", which would be tidier. But it adds something new at the same time as a rename, and these checks sit in different contexts: some also test `info.Target` or `hitResult.Target`, and one is negated. The drag check uses `!=` together with the null test. It must stay a `!=` against the crop member, or group children would start vanishing while a picture is being cropped, or stop being hidden otherwise. The null guards stay exactly where they are.

Other places change together with this. The drag-offset and context-menu checks in the shape editor switch from `Cropping` to the same crop member. The stop-editing switch moves from `Points` to `EditPoints`. The paint and hit-test queries move from `QueryShapeType.Paint`/`HitTest` to `All`/`Shape`. I still need to search the rest of the project for any remaining `Picture`, `Cropping` or `Points` editing-type references, including other switches over `EditingType`.

Tests should pin the behaviour down in crop mode. A hit on the cropped shape should return a `ControlBorder` result targeting `SourceImage`. A hit inside the cropped area on a chart should resolve against `TargetPicture`. The border band of the cropped shape should take precedence. A dragged child of a group should not be marked hidden during cropping, and it should be marked hidden when `shapeEditingData` is null or in another mode such as point editing.